This model class still calls the gallery and service helpers the old way. It fetches the preview image through Service.GetBuffer and passes ref locals to Gallery.AspectFit. Those helpers have changed: AspectFit now returns its fitted size through out parameters, and the service exposes a byte-array getter. The class needs to use them as they are now so it compiles and keeps showing the font preview at the right size.

Today the class builds a URL for the default catalog image at a requested height of 720 and WebP format. It awaits Service.GetBuffer(imageUrl, false) to load it. To size the preview, it declares AspectFittedWidth and AspectFittedHeight as 0 and hands them to Gallery.Gallery.AspectFit by ref. The shared Gallery code now declares AspectFit's results as out, as its new callers and tests show (out int fitWidth, out int fitHeight). So the ref call no longer matches. The fetch moves to Service.GetByteArray, which I probably still need to confirm has the same signature and nullability as GetBuffer, since data is assigned from it directly.

I'm keeping the change to a rename and ref→out at the two call sites and leaving the surrounding logic alone. The zero initializers can stay, and out makes them harmless. A test should check that a known source size fitted into the page box gives the expected width and height. Other callers of GetBuffer probably need the same look.